Three match situations misbehave. First, after a carrier steps onto a shot cell and then moves off it, the shot button stays live and can still be used from the wrong cell. Second, when a duel is won next to a carrier that has no free cell around it, the game fails instead of carrying on. Third, a computer player that has already visited every free cell next to it stops the computer's turn. Each case should end in a legal, continuing game. The shot button should only be usable from a shot cell. A boxed-in duel winner should simply take the ball. The computer should keep playing.

I start with the shot button. The HUD turns the shot buttons on when the carrier stands on a shot cell. When the carrier then walks to another cell, nothing turns them off again. The Play: Enter handler clears currentSelectedPlayer and goes on, but it leaves the HUD alone. The simplest fix is to call hudManager.DesactivateAllShotButton() at the start of every play step. Any move re-enters that state, so a stale button cannot outlive the position that enabled it. If the carrier is still on a shot cell, the buttons should come back through whatever path enables them now. I'll check that path before relying on it.

Next, the won duel. The computer picks its follow-up cell with Random.Range(0, 512184) % currentSelectedPlayer.cellSelections.Count. When the carrier is boxed in, for example in corner cell 2 with cells 3, 7 and 8 taken, that count is zero and the modulo fails. A human winner in the same spot has no cell to click either. I could guard the modulo alone, but that only covers the computer. The rule I want is that the winner takes the ball where it stands. So inside the WinVersusGame loop, when the action is VERSUS and cellSelections is empty, I start PlayerWinVersus on the player's own PlayerCell. This sits before the per-team handler, so it covers both teams. The old comment that called the non-empty list a precondition then needs rewording. I still have to confirm that PlayerWinVersus moves state out of WinVersusGame quickly enough that the loop does not start it twice.

The third bug is the computer's cell search. It skips cells in VisitedCells so it does not bounce between two cells. The list is only cleared after a pass. When every free neighbour is already visited, no candidate is found, the else path does nothing, and state never returns to PlayGame. I add an else branch that calls ClearAllVisitedCell and sets state back to PlayGame, and I update the comment to match. The next pass through the search then has fresh options.

In the tests, I pull the long walk to cell 46 out of Shot into a shared ToShotCell string. That lets a new test reuse it: reach 46, click 46, click 39, wait. The test then asserts that BallButtonTop's collider is disabled and that pressing it logs no "Shot: Enter". The boxed-in duel test lines players up around corner 2 and seeds team 0 to win. It checks "Team 0 wins", that player 0 is the carrier and still on cell 7, and that ShotA2 shows rather than ShotA3. The computer test marks cells 6, 7, 13, 15, 22 and 23 as visited for the player on 14, runs four moves and twenty seconds, and expects that player to have left 14.

Other files change with this. The help screens are now built as sprites, so the help assertion reads the screen dump for "HelpS3: sprite HelpS3" and the absence of a HelpS2 sprite. That is probably more reliable than the active-object check used now. I also rename the dice-seeding helper to DiceSeed and update every caller. The new name says what the helper does, and it probably avoids confusion with anything the game itself calls dice.